Several general-purpose UI helpers in the Tools namespace can only be called as plain static calls, so new controls end up with verbose code such as passing the element into the helper instead of calling on the element. Common cases include finding the first parent of a type (with or without a predicate), getting the focused element, visiting child controls, hit-testing at a point, turning a bool into a Visibility, and getting an element's service provider. These helpers should also be callable directly on the object they work on, for example `element.GetFirstParentOfType<T>()`. Existing static calls must keep compiling and behaving the same.

The helper class in the Tools namespace exposes these operations as ordinary static methods whose first parameter is the object being worked on: `GetFocusedElement(DependencyObject)`, `FindElementsInHostCoordinates(Point, UIElement)`, `BoolToVisibility(bool)`, `RecursiveControlVisitor(DependencyObject, ControlVisitorDelegate)`, both `GetFirstParentOfType<T>` overloads, and the internal `GetServiceProvider(FrameworkElement)`. The controls now being written, such as the attribute grid pieces and the style-guide combo box, would read better calling these on the element itself. Nothing in the logic is wrong. What is missing is the calling form.

The smallest fix is to mark the first parameter of each method with `this`. An extension method is still a static method, so every existing `UITools.X(obj, ...)` call keeps compiling unchanged and keeps its behaviour. I prefer this to adding separate wrapper extension methods, which would duplicate signatures and XML docs. Converting to extension methods requires the containing class to be a non-nested, non-generic static class. I still need to check the declaration and make it `static` if it is not. I also need to check that no other imported namespace already defines extensions with the same names on `DependencyObject` or `FrameworkElement`, which would make instance-style calls ambiguous. The two `GetFirstParentOfType<T>` overloads differ in parameter count, so they should stay distinct.

Null receivers matter, because an extension call on a null reference does not throw by itself. Each method keeps its own handling:
- `GetFocusedElement` checks `objectReference != null` before choosing a focus scope.
- `RecursiveControlVisitor` throws `ArgumentNullException` for a null parent.
- `GetFirstParentOfType` loops only `while (fe != null)` and returns `default(T)`.
- `GetServiceProvider` guards its element.

Those behaviours stay as they are. Extending `bool` and `Point` puts `BoolToVisibility` and `FindElementsInHostCoordinates` in IntelliSense for every bool and point wherever the namespace is imported. That is an accepted cost, and `GetServiceProvider` stays internal to the assembly.

Tests should check that the static and extension forms give the same results. Specifically:
- `GetFirstParentOfType<T>` called on null returns null.
- The predicate overload skips ancestors that fail the predicate and keeps climbing.
- `RecursiveControlVisitor` still throws on a null parent.
- `BoolToVisibility` maps false to `Collapsed`, not `Hidden`.